When a label's text is too long to fit its rect, the auto-shrink in BravinexGUI keeps lowering the font size with no lower limit. The size can reach zero or go negative, and the loop may never end. Text should shrink as far as it needs to, but never below one pixel, and drawing should always finish.

fixTextSize drops the font one design point per step, setting style.fontSize to (int)((fontSize-count) * xp). It loops while the measured width exceeds 95% of the rect width, or, when wrapping, while the height exceeds 95% of the rect height. Only the rect-size checks stop it. If the text can never fit, as with a 10-wide rect and a long string, count keeps growing. The computed size then reaches 0 and goes negative. Unity probably reads 0 as "default size", so CalcSize may keep reporting something too big, and the loop either spins or ends with a meaningless size.

I'll add a lower bound on the style size itself. Both loop conditions will also require style.fontSize > 1, and each assignment is clamped with Mathf.Max(1, ...). A bound on count alone is not enough, because the xp scaling and the int truncation can give 0 while fontSize-count is still positive. The clamp keeps the value at 1, and the check then ends the loop. Both the width branch and the wrapped branch need this. The summary comment will mention the one-pixel floor.

The test should add a tight label, 10 by 20 at font size 20 with a long string, and expect a drawn fontSize of exactly 1. The existing wide and wrapped expectations (38 and 18) should stay the same.